On startup, this page can stop partway through its checks. Two causes are known. First, on devices whose locale uses a comma as the decimal separator, parsing the app version fails or gives a wrong value. Second, if the user agrees to register home before any location fix has arrived, the reverse geocode hits a null location. In both cases the handler ends early, and the later steps, such as loading adverts, never run. Version comparison should give the same result on every locale, and the home prompt should only appear once a location is known.

The startup handler compares `InitData.AppVersion` against `InitData.StoreVersion` by calling `Decimal.Parse` with no culture. That means the device culture decides the parse. A version like "1.25" on a comma-decimal locale either throws or parses to a different number. The existing comment already says a throw here ends the handler before the rest of the startup checks. The version string is probably always written with a dot, whatever the device locale. So I pass `CultureInfo.InvariantCulture`, which gives the same result on every device. I will not swap to `TryParse`: that would quietly hide a bad version string, and this fix is only about locale.

The home prompt has a second problem. When `askforhome` is true, the user sees a confirmation dialog, and after a yes the code reads `InitData.modelLocation.location.Latitude`. That location is live and may still be null if no fix has arrived. Because the dialog is awaited, the value can also change while the user is answering. So I read the location once into a local `homeLocation` before the prompt. I only show the prompt when that local is non-null. The geocode call and the posted `latitude` and `longitude` values then use the same captured location. This way the placemark and the coordinates sent to the server always match.

I could instead show the prompt and skip the geocode afterwards, but asking the user something the app cannot act on is worse. When there is no fix, the prompt is simply skipped for now. Whether it comes back on a later load depends on how `askforhome` is worked out further up, and that still needs a look. The coordinate `ToString()` calls in the form content still use the device culture. I am leaving them alone here because the server's expected format needs checking first.

Tests should cover three things. Parsing "1.25" under a culture such as de-DE should give 1.25 and compare correctly against the store version. With `askforhome` true and a null location, no dialog should appear and the handler should carry on to the advert load. With a location present, the geocode and the post should both use that same captured location.